The payment confirmation form works, but its code is hard to read. In the routine that fills the form and in the one that confirms a payment, locals have opaque names: the money total is built in a variable called ntmp, and the ODBC connection that writes the status updates is called itran. That name suggests a transaction, which is misleading because nothing is rolled back if a later update fails. I want these locals to have names that say what they hold, with behaviour unchanged, so the next person reviewing the confirmation logic does not misread it.

Right now the load routine reads the payment row with myFld.Load using pCaseid and pType. It then walks every row of dgvList, converts PRICE_TOTAL with atodec into mtmp and adds it to ntmp, and writes the result into MONEY_TOTAL. The confirm routine opens a ctsTools.my_odbc on pmSys.conn_crm and stores it in itran. It uses that one object for every find and update across the type branches: the stock-in update for types 0, 3 and 8, the stock-out, delivery and CRM_CASE2 updates, the close for type 4, and the final update of pTableName. Then it calls my_odbc_disconnect.

Nothing here is wrong in behaviour. The trouble is the names. ntmp reads as a throwaway temp, but it is the value that ends up in MONEY_TOTAL. itran is worse because it reads as "transaction". The comment near the disconnect already says that no status update is rolled back if a later one fails. A reader who trusts the variable name could assume the opposite. I want the name to match what the object is, a plain connection.

I will call the total dMoney_total, following the d-prefix for decimals and the field it feeds. I will call the connection myConn, which fits myFld and mydg already in the file. I considered also renaming mtmp, but it really is a per-row temporary, so its name is honest enough and I will leave it. I am not wrapping the updates in a real transaction either. That would change behaviour and needs its own decision about what my_odbc supports, which still needs a look. This task is naming only.

Every use of itran has to change in the same pass, or the build breaks. That covers the find and update on CRM_PRODUCT_STORAGE_INCOME, the loops over FLOW_ID on CRM_PRODUCT_STORAGE_OUTCOME, the GHID_SEND lookup and the two nDistrib/nPayment_pass branches, the type 4 close, the final find/update on pTableName, and the disconnect. The compiler will catch any I miss, since the old name stops existing.

The list routine in another file has the same kind of problem. There leaderid, id, start and from track the current case id, the previous case id, the running PRICE_TOTAL and the previous type when consecutive type 2, 3, 4 or 8 rows of the same case are merged. I will rename those in the same spirit, to strCaseid, strLast_caseid, dTotal and nLast_type. Its logic stays as it is.

A test only needs to show that nothing moved. MONEY_TOTAL should still be the sum of PRICE_TOTAL over the grid, for example 120.50 and 79.50 giving 200.00, and an empty grid should still give 0. Confirming a payment should still write the same STATUS values to the same tables for each type and GHID_SEND case. It should still set IFPASS, GHID and MEMO on the row selected by pCaseid and pType. It should still disconnect before the fields are refreshed. In the list, consecutive rows of one case with a mergeable type should still collapse into one row with the summed total.